In deviation input mode, typing a new target weight should move the under and over limits with it, so the gaps to the target stay the same. Today they do not: the limits come out wrong, probably left where they were. This is on both screens that take target entry. The user-level display on these screens also is not refreshed when the screen updates its product and count. Both need fixing so operators see correct limits and their logon state.

In the Deviation case of the target entry, the code first overwrites CurrentProductItem.PassRange with the keypad value. Only then does it read UnderRangDeviation and OverRangeDeviation to rebuild UnderRange and OverRange as PassRangeInt plus each deviation. My guess, which I still need to confirm in the product item class, is that these deviations are computed from the current limits and PassRange rather than stored. If so, reading them after the swap measures the old limits against the new target. The sum then just gives back the old limits, and the wanted shift never happens.

The smallest fix is to read both deviations into locals, underDeviation and overDeviation, before PassRange is replaced. The new target plus the old gaps then gives the right limits. I could instead rebuild the limits from the old PassRange, but taking the deviations first keeps the code's intent plain. The other bounds stay as they are: a negative under is stored as "0", and an over sum above 10000 sets over equal to the target. The same fix goes into the other control that has this Deviation branch. Its comment should also change to say the deviations are read before the swap.

Separately, the refresh method that calls SetProduct and SetCount should also call UpdateDisplayUser(status), in both controls. Then the user level shown stays current.

A test should set target 1000 with, say, under 950 and over 1030. It should enter 2000 in deviation mode and expect 1950 and 2030. It should also cover the clamp to "0" and the over cap.